Comments in the ProfileEditor partial class still point readers to the other parts of the class by old numbered file names such as ProfileEditor.26.cs and ProfileEditor.24.cs. The parts now have descriptive names, so these references lead nowhere. Each comment should name the file that holds the code it points to.

In this part of ProfileEditor, two comments point elsewhere. The comment above the _refuse handler says ConsentForm's save checks live in ProfileEditor.26.cs. The comment above ClaimStatusText, ClaimFootnote and ClaimRefusal says the claim form's cup is ProfileEditor.24.cs and .25.cs. The partial files have been renamed to descriptive names, and a sibling file already updates its pointer from ProfileEditor.23.cs to ProfileEditor.TaxiBooking.cs. After the rename, the consent save is in ProfileEditor.LineTransfer.cs, and the claim checks and save are in ProfileEditor.ClaimChecks.cs and ProfileEditor.ClaimSave.cs.

I will replace only the file names inside the comments. I will write the old ".25.cs" shorthand out as the full ProfileEditor.ClaimSave.cs, because a shortened suffix no longer reads clearly with descriptive names. No code behaviour changes, so no test applies. I still need to search the project for any other comment that mentions a numbered ProfileEditor file name, since more files are part of this rename.